Several UI test assertions check collection sizes by comparing the item count to a literal 0 or 1. xUnit's analyzer warns about this pattern, and when such a check fails the message gives only the two numbers. The count checks should use xUnit's dedicated collection assertions instead, so the build has no warnings and failures are easier to read. Test behaviour must stay the same.

In this test, after saving, after the double-click edit, and in the no-records case, the code checks the list view's size with Assert.Equal(1, List(list).Items.Count) or Assert.Equal(0, ...). xUnit's analyzer flags literal counts of 0 and 1 and suggests Assert.Single and Assert.Empty. Those helpers also report the collection's contents when they fail, which is more useful than "expected 1, got 2". I'll switch the three sites to Assert.Single(List(list).Items) and Assert.Empty(List(list).Items). Items is probably a WinForms ListViewItemCollection, a non-generic IEnumerable. xUnit has non-generic overloads of Single and Empty for that, so no Cast is needed, but I'll confirm it compiles with the xUnit version the project uses.

After the Single check, the following line still reads Items[0], so keeping the index access is fine. I'm leaving the other assertions alone, including the message and flag comparisons and the DoesNotContain check on lst_WenShu. No production code is involved. The existing tests themselves confirm the result: they should pass exactly as before, with the analyzer warnings gone.